Several everyday local-file workflows still break or are untested. Saving a record to the local save file and finding it again after a restart has no coverage. Importing a MARC file into the local files, and exporting the active record as MARC 21 or MARCXML, still reach host calls and record conversions that throw or return nothing. I want these to work end to end through the menus, the same way a cataloger uses them. Imported records should land in the bibliographic or authority file that matches their kind. Exports should produce files that read back correctly. Tests should hold all of this in place.

The test class already has what I need to drive the application as a user would. Start and Exit open and close an AppDesktop, m_DialogAction answers whatever modal dialog comes up next, and ClickButton presses a named button. The existing test proves that the chosen default local file survives a restart, but nothing yet puts a record into a local file and gets it back out. On the library side, the host methods for export, export-status reporting and import throw NotImplementedException. The MARC record's GetSchemaCDFRec returns null. The call-number lookup loops over tags.GetLength(0) without first checking that tags is set, and tags stays null for any scheme that is not listed, which is the case before logon. So an export done offline probably fails long before it writes a file.

I'll write the tests against the menus, not against the library calls directly, because the failures sit in the path the menus take. A few small helpers keep each test readable. Active returns the current MarcRecord. TypeField finds the first editor row whose tag column matches and fills in its content. SubfieldA reads subfield a of the first field with a given tag. AnswerSearch fills index 0 and term 0 of the local search dialog and presses OK. DataFile resolves a file under a data folder next to the test assembly, so import3.mrc has to be copied to the output directory.

The first test creates a books record, types a 245 and a 100, and saves it to the local file. The saved record should have SavefileNumber 1, report IsSavedLocally, and not be Modified. After a restart, a Title search for "rivers north" should bring back the same record with both subfields intact.

The import test fills the file path, chooses the import-to-local radio button, and presses IDOK. It then expects a message box, so it reassigns m_DialogAction inside the handler. I set the dialog's private m_sMyStatus by reflection so that I can check the status travels with the imported record. I'm not sure why the dialog offers no simpler way to set it. The sample file should give two bibliographic records and one authority record. An empty Title search should return 2 hits, sorted so that "Roads of the empire." comes first as item 2 and "The history of Rome /" comes second as item 1. A Heading search for "gibbon" in the authority file should find a record that reports IsAuthRecord and carries "Gibbon, Edward," in its 100.

The export test checks both output paths. The plain export writes export.dat under AppDataPath. CreateImportRecord should read that file back to the same 245 and 100, and the record's ExportStatus should be COMPLETE. With BibExportStandard set to MARCXML, the export goes through the crosswalk, which asks for a logon when there is none. I answer the logon dialog, then parse export.xml with the MARC21 slim namespace and check the same two subfields. Because the application is offline, both exports should also be held in the local file to be reported at the next logon, so GetExportData(4) should have 2 rows.

To make these tests pass, the other pieces have to change as well. The DataLib export, export-status and import requests need real bodies. In those, an authority database should report in its own columns, and a report with no exported records should send nothing. GetSchemaCDFRec has to read the record's XML into a CDFRecType, with the serializer built once because it is costly. The call-number loop needs a null check on tags. The label editor's stamp methods also need real state, though these tests do not exercise them.